Two patrol guard behaviours misbehave at edge settings. A patrol route with only one point does not leave the guard standing at that point. The guard should simply stay there. A standing guard with rotationRestoreDuration set to 0 turns home correctly after its first return, but not after later ones. Every return should end with the guard at its post, facing its home rotation, with its agent stopped. Both are valid configurations that designers will use.

In PatrolNpc, MoveToNextPoint returns early only when there are no patrol points or the agent is null. With a single point, currentIndex is 0, which equals patrolPoints.Length - 1, so the "go backwards" branch runs on a route that has nowhere to go. That probably leaves the index or destination in a bad state. Raising the guard to patrolPoints.Length <= 1 states the intent directly: one point means stay put. That is simpler than special-casing the index arithmetic.

The rotation bug is subtler. While the agent sits within stoppingDistance of its target, the code decides whether to start RestoreRotationSmooth by checking whether rotationRestoreCoroutine is null. When the duration is 0, the coroutine probably runs to completion inside StartCoroutine, including whatever clears the handle, before the returned handle is assigned. The field then holds a finished coroutine and never goes back to null, so the next return never restores. Reordering the assignment cannot fix this, because the handle only exists after StartCoroutine returns. So I will gate on isRestoringRotation instead, a flag the coroutine itself controls. I still need to confirm that the flag is set at the start and cleared at the end of RestoreRotationSmooth, and that nothing else keys off the handle being null.

For tests, the patrol test gains a case: build a level, detach all route children but the first, run a few seconds, and check the guard is still at (-6, 0, 20). The standing-guard test sets rotationRestoreDuration to 0 and loops the trigger-and-return cycle twice. Each pass checks triggerMeter, the chase position, the home position, the home rotation and isStopped, so a second return that fails to restore rotation is caught.